When the application runs on Mono, the hardware grid in this view misbehaves. The grid keeps repainting without end, so the window flickers and burns CPU. The cells also draw no text at all, which leaves the hardware list empty to the eye even though rows are present. The view works on .NET, but it has to be usable on Mono as well. The wanted outcome is a grid that paints once and settles, and that shows its cell text. It should look the same as before, with the same horizontal spacing around cell contents.

Right now the designer code gives the hardware grid's cell styles a uniform `Padding(3)`. That covers dataGridViewCellStyle1, the rows default style dataGridViewCellStyle2, and the row template's default style. The icon column, at index 2 of `_dgvHardwares`, gets its width in the designer code, before the grid has a window handle. `OnFormLoad` only hides the loading dialog and does nothing to the grid.

On Mono I see two separate faults. First, cells padded above and below render no text, so the top and bottom padding has to go. I keep the left and right padding of 3 so the horizontal spacing doesn't change. That means `Padding(3, 0, 3, 0)` in all three style places, because any one of them left with vertical padding would still be applied to the cells. Second, the grid repaints without end while the icon column keeps the width it was given before the handle existed. Setting that column's width again once the form has loaded, when the handle exists, stops the loop. I set it to 24. I would rather not drop the width from the designer code or restructure the grid, since the designer file should stay regenerable and the workaround is small. `OnFormLoad` is the natural hook. I leave a comment there explaining the Mono reason, so nobody removes what looks like a redundant assignment.

There are some edge cases to watch. The column index 2 is hard-coded, so if the column order changes this silently sizes the wrong column. It is worth checking that the designer width for that column agrees with 24, so .NET looks unchanged. Rows with wrapped text might get slightly shorter with the vertical padding gone, which is acceptable. Separately, a Mono quirk means `Application.Exit` ends only the innermost message loop. That is being handled in the close helper by deferring the exit, and it isn't part of this view.

A test would be mostly manual on Mono. Open the view and check that CPU settles and the cell text appears. On .NET, confirm that the icon column width and the spacing match what they were before.